The cascading selection row does not build. Its layout code wires its item templates and its child-row template through loader types with unclear names (fo through ft). As far as I can tell, nothing in the project defines them. It also assigns to ChildrenLayout, which the class does not declare. We want the row to compile and still work: each row shows its label and checkbox, and when the row is toggled its children appear beneath it. Until this is fixed, the layer picker cannot be built or shown, and neither can anything that hosts it.

Right now InitializeComponent in CascadingSelectionItemView binds the view's IsVisible to "IsVisible" and registers an IsNotNullOrEmptyConverter. It then builds a CascadingItemTemplateSelector with five DataTemplates: default, labeled layer, base-map category, offline category and offline layer. Each one gets its LoadTemplate from a loader object (fo, fp, fq, fr, fs) that receives a parentValues array and a root. Further down it creates the children StackLayout and binds its ItemsSource to "Children" and its IsVisible to "IsToggled". It attaches a child template the same way through ft and stores the layout in ChildrenLayout. I probably cannot find fo through ft anywhere in the solution. ChildrenLayout is assigned but never declared as a member, so the file fails to compile on several counts.

The fix that fits the rest of the codebase is to build templates in plain code instead of through loader objects. The related files already do this. ParametersConfigurationView and SelectionMenuView use new DataTemplate(() => …). The page resources elsewhere now call helpers such as CreateDefaultFieldTemplate. So I set toggleTemplateSelector.DefaultTemplate from a CreateItemTemplate method that produces the select-all label and checkbox row. I drop the four specialised layer templates rather than invent replacements for them. I also declare a private StackLayout ChildrenLayout field. I remove the ft-based child template from InitializeComponent, because the constructor is the place that sets the item template on ChildrenLayout. That keeps the recursive child template in one spot and out of the layout-building code.

One small detail: the first call is a bare SetBinding(VisualElement.IsVisibleProperty, "IsVisible"). The string-path overload is an extension method, so inside the class it needs an explicit receiver. I write it as this.SetBinding.

The main edge case is the selector. With only DefaultTemplate set, items that would have matched the labeled-layer, base-map category, offline category or offline layer cases now get a null template, unless CascadingItemTemplateSelector falls back to the default. I need to check its selection logic and make sure it returns DefaultTemplate when a specific template is missing. Otherwise BindableLayout will fail on those items. The other requirements also have to hold: CreateItemTemplate must exist and bind the label and checkbox to the item's own properties, and the constructor must actually assign the child template to ChildrenLayout. Otherwise the children stack binds Children but renders nothing. Because the child template is probably this same view type, the nesting recurses naturally through BindableLayout.

A test should construct CascadingSelectionItemView and check four things. ChildrenLayout is non-null and has a BindableLayout item template. The "ToggleTemplateSelector" resource has a non-null DefaultTemplate. Selecting a template for an item of each layer kind yields a usable template. Binding a context with IsToggled false hides the children while leaving the row itself visible according to its own IsVisible.